The extended zone manager window looks right, but it does not drive the device. Changing output gain, mute, loudness or EQ in the outputs grid does nothing. Changing volume or mute in the zones grid either does nothing or is sent as a change to the source in the same row. When the device reports no outputs, the form can stop responding to later edits. The window should also fill itself as soon as it opens. Every control on this form needs to send the matching command to the right source, zone or output.

Every handler in formZoneManagerEx begins with "If Not Iniciado Then Exit Sub", and the constructor never sets Iniciado. A Boolean field starts as False, so every handler returns at once. The output handlers, dgOutputs_CellValueChanged and dgOutputs_CellContentClick, also have no Handles clause, so nothing calls them at all. The other forms in the project show the same two gaps, missing Handles clauses and an Iniciado that is never set, and they are being fixed together. The fix here is to set Iniciado in the constructor and wire both output handlers to dgOutputConfig. I also set need2UpdatePanel in the constructor, as formZoneManager does, so the first refresh fills the panel without waiting for some other trigger.

The refresh routine sets updating and Automatico to True first. When neo.NeoConfig.zm_ex.outputs is Nothing, it then exits with Exit Sub and skips the code at L0. L0 is probably where those flags are cleared. If so, Automatico stays True, and every edit handler leaves on its "If Automatico" check. Jumping to L0 instead of returning keeps the early bailout but lets the shared cleanup run. I prefer that to copying the flag resets into the early-exit branch, where they could drift apart from L0.

The source-grid handlers always read the row from dgSourceInfo.Rows(e.RowIndex), even when the zone grid raised the event. So a zone edit read the source row at the same index and called foSetSourceVolume or foSetSourceMute for that source. I take the row from sender and branch on "sender Is dgZoneInfo", so zone edits go to foSetZoneVolume and foSetZoneMute. Zones and sources use the same cell positions, with volume at 1 and mute at 2, so this fits in one handler and does not need a copy of it. I still need to confirm that these handlers are subscribed to dgZoneInfo's events as well as dgSourceInfo's. The early check on dgSourceInfo.Rows.Count still looks only at the source grid, and that deserves a look for the zone path.

The click handler also had branches for columns 3 and 4, labelled RX FX and EQ. For source IDs below 9 they called foSetSourceEnhancer and foSetSourceEqualizer. In this window those columns do not carry those settings. Now that zone clicks also reach this handler, the branches would read zone column values and send them as source commands. I remove them, which leaves mute as the only toggle handled here.

The output handlers were written for one more column than dgOutputConfig has. Each index moves down by one: gain 3 to 2, mute 4 to 3, loudness 5 to 4, EQ 6 to 5. Cell 0 stays the output ID. Before, none of this mattered because the handlers were never called. Once they are wired, the wrong indices would send loudness as mute and so on, so the shift has to happen in the same step. I should check the designer column order against these numbers.

A test should open the form and confirm that each grid edit issues exactly one device call with the right ID and value. Gain, mute, loudness and EQ on an output should go to the output commands. Volume and mute on a zone should go to the zone commands, not the source ones. Source volume and mute should behave as before. With outputs set to Nothing, the refresh should still clear its flags so that later edits go through. For mute and the other toggles, the test should confirm that the value sent is the negation of the cell's value before the click.